Switching to another category in a tab goes wrong. The old extension bars are not all cleared out before the new ones are added, and the module's action entries in the "Aktionen" bar pile up, appearing again each time the category changes. The small file icons used for entries also leak icon handles. After a switch, only the new category's bars should be present, each module action should appear once, and no handles should leak.

The category setter clears the bars by looping with foreach over oExtensionBarContainer.Items and removing each bar from that same collection while the loop is running. Changing a collection during enumeration either throws or skips entries, so some old bars can remain. I'll loop over a snapshot instead, taking Cast<ExtensionBar>().ToList(), so that every bar is removed. The shared oActions bar is kept and not disposed, because it is reused. Its items are never cleared, though, so the controls built for module actions add up on every switch. I'll walk a ToList() copy of oActions.ExtensionBarItems and remove and dispose only the controls whose Tag is a ModuleAction. Clearing the whole bar would also drop the built-in action entries, and keying on the Tag avoids that.

The icon helper calls SHGetFileInfo and Icon.FromHandle, then returns ToBitmap() without releasing anything. I'll copy the bitmap first, then dispose the Icon and call ShellAPI.DestroyIcon on shinfo.hIcon; I still need to check that DestroyIcon is declared there. The test should switch to another category and check that the bar texts are exactly "Leer" and "Aktionen", and that the actions bar holds two items, which shows nothing was duplicated.